The ViewModel's API helper methods name their variables in confusing ways. The variable that holds the downloaded JSON string for a Lernmittel list is called statusExemplare. A Uri is called response1. In the barcode and ISBN lookups, a throwaway string is built and then wrapped. One comment says "persons" where the code stores loans. The school fallback list goes through a temporary before it is returned. Anyone reading these methods is misled about what each value holds. I want the names and comments to match what the values are, with no change to behaviour, requests or return values.

This is a readability cleanup in the ViewModel's server-access methods. Across the GET helpers the same few things happen over and over. A URL string is built from connectionString, a route segment, an id and HashCreatorC.GetHashStart(). That string goes into a Uri, the Uri goes to client.GetStringAsync, and the JSON that comes back is deserialized. Many of the helpers name these steps badly, and a reader has to stop and work out what each variable really is.

The worst cases are in the two Lernmittel list fetches. One waits on Result and the other awaits. Both store the raw response body in a variable called statusExemplare, which suggests copy status data and not a serialized list of Lernmittel. I'll rename it to response, which matches the naming the lookup methods below already use for the string returned by GetStringAsync. The by-barcode exemplar lookup, the InvSuche search, the ISBN lookup and the Lernmittel-by-id lookup all build a local mysuche string and then make a Uri named response1. That name clashes in meaning with the real response a line later. I'll fold the concatenation straight into the Uri constructor and call the result apiEndpoint. That is the name the list-fetch methods already pass to GetStringAsync, so all the helpers end up reading the same way.

I'm choosing consistent renaming over any deeper refactor, such as pulling the URL building and deserialization into one shared helper. The code suggests that option, but it would change the structure and the exception paths of each method. Some methods return a string, some assign a field, and some use Result while one awaits. The blocking calls stay as they are. The existing comments point out the difference between blocking and awaiting, and changing that belongs in its own task. Folding mysuche into the constructor call changes nothing: the string was only used to build the Uri. The Uri constructor can still throw on a malformed string inside the same try block, so any exception lands in the same catch as before.

There are two smaller fixes. The school fallback method builds a one-entry list into returndata and returns it on the next line. Returning the new list directly is equal and reads more cleanly. The list still holds one Schule with the same Bezeichnung and SchuljahrID, and the comment above it about the fallback still holds. In the loans loader, the comment next to myLeihnahmeTmp = data says "save persons". The target is the loan list, so the comment should say loans. That looks like a copy from a person-loading method.

There are no edge cases that change behaviour. The JSON-null case in the list fetch still leaves lmLernmittel null, because the assignment expression is unchanged apart from the argument name. The data != null checks in the lookups stay in place. I'll check that the new names don't shadow anything in the enclosing methods. The ISBN block uses tab indentation, and I'll leave the whitespace as it is so the change stays small. No other files refer to these locals, so nothing else needs to change.

Any existing tests should pass unchanged, because request URLs and return values are the same. If I add a test, it should pin down two things. First, that the URL handed to the client for a barcode or ISBN lookup is still connectionString plus route, id, a colon and the hash start, which can be checked with a fake HttpMessageHandler. Second, that the school fallback still returns exactly one Testschule entry.